Many Blazor components that build their render trees by hand wrap `AddAttribute` values in explicit casts: to `object`, to `LiksiParatasiErgazomenouRequestBaseDto`, to `IEnumerable<...>` and to `Guid?`. The casts change nothing at runtime, make the builder code harder to read, and hide the real type being passed. They should be removed everywhere, and every component must still receive exactly the same parameter values.

In `MazikiParatasiErgazomenou`, `RequestDto.GenericParatasiRequest` is cast to `LiksiParatasiErgazomenouRequestBaseDto` before it is passed as `Request` and `Model`. `EditErgazomenosRequestDto` gets the same cast before it goes to `LiksiParatasiSimvasis`. `AddAttribute` stores the value as an object, and the receiving component assigns the parameter from that object's runtime type. An upcast therefore gives the child the same instance either way. That matters here, because the comment depends on `Request` and `Model` being one object, so the child's edits land directly in `RequestDto`. The same reasoning covers the `object`, `IEnumerable` and `Guid?` casts in the other components: a boxed `Guid` and a boxed non-null `Guid?` are the same thing.

The one real risk is overload resolution. `AddAttribute` has typed overloads, for example for strings, bools and delegates. If one of these values has such a type, dropping an `(object)` cast could select a different overload. I still need to check what `FontIcon.FileExcel` is, for instance. A test should confirm that the child receives the same reference as `RequestDto.GenericParatasiRequest` for both parameters, and the build should come out clean.